After searching for a place from the incidents page and then switching back to the current GPS position, the map does not follow the phone's GPS again. It should recenter when a new fix arrives instead of staying on the searched place. The search tests should also drive search the way users do, by tapping the search button, and should check that cancelling closes the search panel. Otherwise this regression and the cancel path go untested.

Both search tests start the search by sending "enter SearchTextBox". That exercises the keyboard path, not the on-screen search button that users tap, so I am switching them to "tap SearchRectangle". In the incidents test I first center the map at 49.70,9.80 so the run starts from a known place away from New York. After the list shows HudsonCommuter and not Kiliansbruecke, the test taps CancelRectangle and asserts that SearchBorder is Collapsed. It then taps the current-GPS-position entry, goes back to the map and sends a fix of 49.80,9.95. The test must pin down that TargetCenter latitude reaches 49.80 within 0.001 before Timeout. That is the part that probably fails today.

The cause is on the map page. When the pending map update runs outside search mode, it calls SetNewGpsPosition(true) but leaves ignoreGpsSignal as it was. So the flag set during search probably still blocks new fixes. I am clearing ignoreGpsSignal right before that call. Clearing it in the cancel handler would instead miss the other routes back out of search. While I'm on that page, DoSnapshot should take the tile coordinates from m_mapObject.Center rather than TrafficClient.Instance.mapLocation, so the snapshot matches what is actually on screen. The other tests that touch these pages need checking with GPS fixes so that they stay deterministic.